The test SummonedPetHitsOnItsOwnAndLevelsUp is flaky. Sometimes a boss fight is still going when the grind round ends, and the game leaves it by its button. Sometimes mission 3's guide does not come in time. When either happens, the play never reaches the summon panel, the output has no row for the summon's price, and the test fails even though summoning works. The test should ride out these timing hiccups the way the tutorial's own check already does. It should still fail if a real summon or level-up bug shows up.

Right now the test opens one GameRun. It plays Tutorial.Missions1And2 on Day1, then plays the Summon script on Day1Later. That script reads the boss HP twice, opens the pet menu, taps 1500 times, buys a level for the first pet, and reads the coins and DPS. All the asserts run on that single output. The first one calls GameRun.Number for "SummonPetField/m_Item0/m_SpendCoinTxt" at index 0. If the play went sideways, that row is missing and the test falls over before it checks anything about pets.

The play goes sideways for reasons the test does not control. A boss can still be on when a grind round ends, so the game leaves it by its button. Mission 3's guide can also arrive late. Either way, the scripted clicks land on the wrong screen and the summon row never gets printed. Tutorial.Done already copes with this kind of thing by replaying from the start, up to three times. I'll do the same here so the test follows the pattern the suite already uses.

My plan is to wrap the GameRun setup and both Play calls in a loop of up to three attempts. The loop keeps going while the output lacks the "SummonPetField/m_Item0/m_SpendCoinTxt" row. Each attempt gets a fresh GameRun inside its own using block, so every retry starts from a clean game instead of a half-broken one. I'll declare output before the loop as an empty string. After the loop, the asserts run on the last output, and I'll move them out of the using block because they only need the captured string.

I could retry on any assert failure, or catch exceptions and loop. That would hide real bugs, like a wrong price, a level that doesn't go up, or HP that doesn't move. So I'll key the retry only on the one row that proves the script reached the summon panel. Everything after that is checked once, on the attempt that got there.

Edge cases. If all three attempts miss the row, the loop ends and the first GameRun.Number call fails on the missing row. The test still goes red, just as it does today, so a real breakage that stops the panel from appearing still shows. Once the row shows up, the loop exits right away and no extra runs happen. The empty initial value matters because the loop condition reads output before the first attempt.

The asserts themselves don't change. The coin drop should match the price within ±10, allowing for the K rounding noted in the comment. The button title should read summon. The two HP readings should differ with no tap between them, so the pet is hitting on its own. The level should go from 1 to 2, DPS should rise after the purchase, and the output should contain no "exception". No other code has to change. I should check that GameRun tolerates being disposed and recreated within one test, which the using block probably already guarantees.